The Easy-view test that checks language and help settings follow the connect window also checks that its tab pages highlight when the mouse hovers over them. That hover check belongs to a separate concern. The test should cover only the language and help behaviour, and its name should say so.

Right now the test named EasyViewLanguageAndHelpFollowTheConnectWindowAndItsTabsHighlightOnHover starts inside the Easy callback by firing pbtabpage3_MouseEnter. It then fires moltabpage3_MouseLeave and asserts that the moltabpage3 control is hidden. Only after that does it click moltabpage8_Click and move on to the language and help checks. So one test mixes two behaviours. If the hover wiring changes, or those handlers are reworked, a failure here would wrongly look like a language or help regression.

I'll drop the three hover lines and rename the test to EasyViewLanguageAndHelpFollowTheConnectWindow so the name matches what it asserts. The setup stays the same: the tag file and the Easy helper, with everything from moltabpage8_Click onward untouched. The test then pins down only that language and help follow the connect window. Hover highlighting probably needs its own test somewhere else if it still matters. I should check whether one already covers it rather than assume so.